When a login request fails and the server sends back something other than JSON, such as an HTML 502 gateway page or an empty body, no error panel appears and the player gets no feedback. Any non-JSON failure body should show the same "server is down" message that an HTML 404 page shows.

Today OnLoginRequestFailed checks the raw response text in order. An unauthorized body clears the cached login and shows the expiry message. A body containing the 404 title shows the maintenance message. Everything else is parsed as ErrorResponse JSON. A 502 page or an empty string is neither of the first two, so it reaches the JSON path. There it probably parses to null, and per the doc comment no panel opens. I could add a title check for each gateway error. But the real line is between a JSON body and everything else, so I'll treat any body whose trimmed text doesn't begin with "{" as server down.

I'm keeping the 404 check next to the new test, and the unauthorized branch stays first so it still wins. An empty body, and one that is only whitespace, falls into the server-down branch too. The doc comment needs updating. The test should send a 502 HTML body and an empty body, check that the header reads "Server Error" each time, and dismiss the panel between the two.